Setting a texture through this Lua binding ignores the material index the caller passes. The index is validated against the renderer's materials, but the texture always lands on the first material. Multi-material meshes need the texture applied to the material the caller actually names.

Right now the function looks up the MeshRenderer and checks that `index` is non-negative and below `mr.materials.Length`. If the check fails, it returns early with nothing pushed and no texture loaded. When the check passes, it writes the texture through `mr.material`. That touches only the renderer's first material instance, so the validated index is effectively dead. A caller targeting material 2 on a three-material mesh silently changes material 0. The comment above the check even says the texture is applied through `mr.material`, which describes the bug, not the intent.

The fix is to index into `mr.materials[index]` in both branches: the named-property `SetTexture` path and the `mainTexture` path. The bounds check already guards that access. I also need to update the comment so it says the texture goes to the material at that index.

One concern is that `mr.materials` in Unity probably returns a freshly instantiated copy of the array on each access. The element instances themselves should still be the renderer's own materials, so writing to them should take effect, but that is worth confirming. A test should set different textures on index 0 and index 1 of a two-material renderer and assert that each material received its own texture.